The code that builds the printable review document slices its template with two integer variables, n0 and n1. They are reused for the page markers (%PageB%/%PageE%), the row markers (%LoopB%/%LoopE%), and the later splice-back steps. The names say nothing about what the variables hold, so the offset arithmetic is hard to follow and easy to get wrong when someone edits it. I want these positions to have names that say what they are, so the slicing reads clearly. The generated document must stay exactly the same.

Right now the method declares two ints, n0 and n1, and uses them at four points. First it finds %PageB% and %PageE% in sPageTemplateContent and cuts out one page. Then it finds %LoopB% and %LoopE% in that page to get the row template. Inside the per-page loop it finds the loop markers again in sTempPageContent to splice in the filled rows. At the end it finds the page markers again to replace the page slice with all generated pages. Each time, n0 holds the index of the begin marker and n1 the index of the end marker.

The problem is readability. The comments around the Substring calls already have to explain that n0 is the begin position and n1 the end position, for example "For %PageB%abc%PageE%, n0 is 0 and n1 is 10". That explanation is only needed because the names carry no meaning. Expressions like n1 - n0 - sPageEnd.Length or n1 - n0 + sLoopEnd.Length are where a maintainer can slip, and opaque names make that more likely.

I'll rename the pair to nBeginPos and nEndPos. That keeps the existing n-prefix style for ints (nearby names include sPageBegin and sLoopEnd). It also states plainly that each holds a position of a begin or end marker. I considered splitting them into separate variables per marker pair, such as page positions and loop positions. The method reuses the pair in strict sequence, though, and never needs two pairs alive at once, so one well-named pair is enough and keeps the change small. I'm also not rewriting the arithmetic. The Substring length subtracts the end marker's length rather than the begin marker's, which gives the right span only because both markers are seven characters, as the comments say. Changing that expression is a separate concern from naming, and this change should not alter behaviour. The comments that quote the variables by name need updating so they refer to nBeginPos and nEndPos. The worked example and its numbers stay as they are.

For edge cases, nothing should move. The validity check stays logically identical: both positions must be non-negative and end strictly after begin, or else the "模板文件：… 意外损坏！" message box appears and the method returns. A matching check guards each of the two slicing steps. The two Remove/Insert splice sites keep the same offsets: Remove from the begin position for end − begin + end-marker length, then Insert at the begin position. The declaration changes from "int n0,n1" to "int nBeginPos,nEndPos". Every use has to be renamed so nothing still refers to the old names. Any leftover would fail to compile, which makes this easy to confirm.

Nothing outside this method should be affected, since the variables are locals declared inside it. It's still worth a quick search of the rest of the file for n0 or n1 in comments that might now be stale.

For testing, the output is what matters. Generating the document from a known template before and after the rename should give byte-identical content. A template whose page section is "%PageB%abc%PageE%" should still yield "abc" as the single page slice. A template missing %LoopE%, or with %LoopE% before %LoopB%, should still show the damaged-template message and produce no file. Multi-page output should still appear once, in place of the page slice, with the text around the slice appearing once.